The gauntlet list item code uses local variable names that hide what the values are. A sprite name is held in a generic `str`. The equipped gauntlet's table ID is held in `userTableID`, which suggests a user's ID instead. The list UI that fills these items names the gauntlet table `tableMng`. The ask is to rename these locals so they describe their contents. Behaviour must stay exactly the same.

In `GauntletListUIItem`, two methods each load every sprite in "-UITexture/guntlet_atlas". Each builds a name of the form "guntlet_image_{0:D2}" from `tableItem.grade + 1` and stores it in `str`, then loops until a sprite's name matches and assigns that sprite to `gauntletImage`. The else branch near the end reads `equipGauntlet.tableID` from `UserInfoTF` into `userTableID` and passes it to `MainMenu_EquipStonePhase_ListUI.OpenUI` along with `0L` and `2`. That value is the equipped gauntlet's table ID, not anything about the user, so the name misleads. `str` says nothing about its content. I'll rename them to `imageName` and `gauntletTableID`. In `MainMenu_GauntletPhase_ListUI`, `tableMng` holds the `THGauntletListTable` itself, not a manager, so it becomes `gauntletTable`.

This is a rename only. The format string, the atlas path, the `OpenUI` arguments, and the grade bounds in the list UI (`curGrade < itemCount - 1`, and the loop starting at `curGrade + 2`) must stay exactly as they are. The atlas lookup is copied in two places. Pulling it into a helper would be tidier, but I'm keeping this pass to renames so it stays trivially reviewable. Every use of a renamed local sits within the hunks I'm editing, so nothing else should need updating. A quick check is enough: the item still shows the right sprite for each grade, and the stone button still opens the list for the equipped gauntlet.